The level setup helper gives back only the player, so a test that wants to inspect or adjust the dungeon generator it builds (its room prefabs, its player link) has no way to reach it. Tests need the generator returned, with the player still reachable through it.

Right now `Level()` builds seven room prefabs, with indices 5 and up as turrets and room 4 tagged "Finish" and given a `Collider`. It then creates a `DungeonGenerator`, assigns `roomPrefabs` and sets `generator.player` to the player's game object, but returns only the `PlayerMove`. Every other part of that setup is thrown away, so a test about generation can't get at the generator without searching the scene for it. The generator already holds the player through `generator.player`, so returning the generator loses nothing.

The single caller in the level loop passes the result straight to `Play`. It becomes `Level().player.GetComponent<PlayerMove>()`, and `Play` itself stays the same. I'm not returning a tuple or adding a second helper because the generator already links to the player and a tuple would only duplicate that. Tests should check that the returned generator has all seven prefabs and that its `player` carries a `PlayerMove`. The looped play path should still reach the end scene as before.